The glm100C frame factory bindings (EDCFrameFactory and its siblings) do not agree on which IMtFrameConstants interface they implement. Some use the root package's, others use message-level or single-level copies. All of them should implement the one glm100C-level constants interface, so the binding is consistent and builds cleanly.

EDCFrameFactory now implements Com.Ixdalin.Mtprotocol.IMtFrameFactory and Com.Ixdalin.Mtprotocol.IMtFrameConstants. Some of the siblings point elsewhere. SingleDistFrameFactory uses a Message.Single copy of the constants. SimpleResponseFactoryImpl and SyncFrameFactory use Glm100C.Message variants of both the factory and constants interfaces. That scatter means the same Java constants surface as several unrelated C# interfaces, and a caller cannot treat the factories uniformly. I am settling on Glm100C.IMtFrameConstants for the constants and keeping the root IMtFrameFactory, since the Java createFrame signature names com/ixdalin/mtprotocol/MtMessage and MtFrame. The C# types should follow the JNI package of the registered signature, not pick up duplicates per sub-package.

For EDCFrameFactory this is a single change to the base list. Siblings that used Glm100C.Message types also need CreateFrame and the callback's IMtMessage and IMtFrame moved to the root namespace. SingleDistFrameFactory also loses its UnmanagedFunctionPointer attribute on n_CreateFrame. The Glm100C.IMtFrameConstants interface must exist, and the stray duplicates probably need removing; that still needs a look. A test should check that each factory is assignable to both root IMtFrameFactory and Glm100C.IMtFrameConstants, and that CreateFrame still round-trips through JNI.